Two problems in the pop-up chart settings page. First, when an existing chart is loaded, the "maintain maximum axis" option and the maximum axis value do not show the chart's saved settings. Second, saving a chart can store the wrong normalize field, or fail, when the displayed normalize text does not have exactly two words. The page should show the saved maximum-axis settings and always save the field name from the normalize text.

When a chart is loaded, the axis backing fields are assigned directly without going through their setters. So the bindings are stale until change notifications are raised. Right now only ShowMaxAxisCheckBox is notified. MaintainMaximumAxis and MaximumAxisValue never refresh, and the UI probably keeps the previous state. I'll raise notifications for both right after the existing one. The other option is to route the assignments through the setters, but that could fire side effects during load, so I'm keeping the comment's approach of a refresh afterwards.

On save, CurrentNormalizeField is split on space and braces, and the code takes token [1] as the field. For "Population {POP}" that gives "POP". But a multi-word alias such as "Total Population {POP}" gives "Population", and text with only one token would throw. The field in braces is always the last token, so I'll use the last token and update the comment to say so. The check of token [0] against ChartNormalizeFieldNone stays as it is. Tests should load a chart with a saved max axis and check that both bound properties are notified. They should also save multi-word alias text and confirm the field name is stored, and confirm the "none" text still stores null.